In the delivery panel, document checkboxes do not update when the selection is changed from code. Applying a preset or using select all/none changes which documents are chosen, but the boxes keep their old state. The user then sees a selection that does not match what will actually be exported.

DeliveryDocumentItemVm holds `_isSelected` and raises its own `SelectionChanged` event when the value really changes. The equality guard stops redundant notifications. The class does not implement INotifyPropertyChanged, though, so a WPF binding on IsSelected has no way to learn about a change that does not come from the checkbox itself. Presets and select all/none set IsSelected in code, and the checkbox stays stale.

I'll implement INotifyPropertyChanged directly and raise PropertyChanged for IsSelected inside the existing guard, just before SelectionChanged. SelectionChanged stays as it is, because other code probably subscribes to it and should be left alone. Raising inside the guard avoids needless notifications when the value does not change. A test should pin down that setting IsSelected from code raises PropertyChanged with the name "IsSelected" exactly once. It should also check that setting the same value again raises neither event.